The electric gate setup code scales ManualDumpTorque and JammedGateTorque by a bare literal, 8.8507457676, before sending them. Other services do the same with their own literals for liquid volume, length and speed. These English-unit conversion factors should come from one shared definition, so that every service uses the same value and a reader can see which unit each factor converts.

Right now the gate setup message multiplies ManualDumpTorque.Value by 8.8507457676 and casts the result to a byte. JammedGateTorque is handled the same way in ByWeight flow mode and cast to ushort. In any other flow mode, MaxValueEnglish is sent unscaled. The literal looks like an English torque conversion, but nothing in the code says so, and the same kind of magic number appears in other services: 0.26417205236 for litres to US gallons, 3.280839895 for metres to feet, 0.62137119224 for km/h to mph. I want these to point to named factors on SLDouble in Fentenor.Units, because SLDouble already carries the unit types. That means adding a using for Fentenor.Units here and replacing both torque literals with SLDouble.TorqueConversionToEnglish. The sibling services get the matching liquid-volume, length and speed constants.

The behaviour must not change. The named constant has to hold exactly 8.8507457676, or the byte and ushort truncation could move by one at the boundaries. The byte cast still overflows once the product reaches 256, and this work is not meant to change that. A test should feed a few torque values, including one whose scaled value lands just under an integer, and check that the emitted bytes match what the old literal gave. It should also check that the non-ByWeight path still sends MaxValueEnglish unscaled.